The private handler that confirms unchecking an alarm tree node is named `TreenodeCheckedChanged`. That casing breaks the PascalCase convention used elsewhere, where "TreeNode" is written as two capitalised words. Other identifiers in the project have similar slips. The names should be corrected so the code reads consistently and is easier to search, with no change in behaviour.

The private method `TreenodeCheckedChanged(TreeViewCancelEventArgs e, string text)` shows the uncheck warning and may cancel the check. It is called from three places in the before-check handler: for nodes whose Tag matches `_alarmNodes`, for the password batch when `_countNodes == _countUncheckNodes`, and in the non-batch else branch. The lowercase "n" in "node" is the only problem. It makes searches for "TreeNode" miss the method and looks like a typo next to the WinForms `TreeNode` type. I'm renaming it to `TreeNodeCheckedChanged` and updating all three call sites in the same edit, because the method is private and nothing outside the class can reference it. Signature and body stay exactly as they are.

The same cleanup applies elsewhere, for example the `WmQueryendsession` constant in `WndProc` becomes `WmQueryEndSession` with its value 17 unchanged. A successful build is the real check. The existing tests for the alarm prompt and the password-batch counting should pass without modification, since no logic changes.